The play-through tests of the shared game flow check that the game list opens and that a maze can be played. They do not check two visible effects that depend on component wiring. A searched game's row image should pop in with a sound once it arrives inside the list's clipping panel. The countdown's particle effect should clean itself up after it plays. If this wiring breaks, the flow still passes today. The tests should catch these regressions.

Today, after B goes back and clicks the game door, the test waits for the browser panel and for the game's design to show up in DesignManager.searchedDesigns. Nothing checks that the row's image actually pops in. The pop-in plays the "ItemPopIn" sound group through MasterAudio, so I can observe it in MasterAudio.History. I'll record the history count just before gb.BackButtonPressed(). Then I'll wait, with AccountsTests.RunUntil, for any later entry whose group is "ItemPopIn". Skipping the earlier entries means a pop-in from the first search can't satisfy the check. I'd rather assert on the sound than inspect tweens, because the sound is the user-visible result. It is also probably stable no matter how the tween is driven.

For the countdown, PlaySharedMaze starts the maze. The countdown's copy is kept in ReferenceManagerStart.Instance.toonCountdownObject and should be destroyed once its particles finish. Waiting until that reference compares equal to null proves the teardown happens. It fits right after PlaySharedMaze and before the hero runs to the end, so a leftover effect can't linger under the rest of the test. Both checks rely on the scene's component table (GameBrowser.gridPanel as a UIPanel, toonCountdownPrefab as a ParticleSystem) being set up correctly, and that setup is what these assertions pin down. The quiz test gets similar checks for token shattering and CameraOrbit exceptions.